The Read method for the Annihilus boss data holds its intermediate values in locals named num through num9. These are the four parts of the negative-rain impact zone, the min and max of the X and Y projectile ranges for the negative wave, and the count of rain-bomb voice lines. Because the names say nothing, anyone checking the read order against the write side has to count positions by hand. Rename these locals so each one says what field it holds. The bytes read, their order and the resulting object must not change.

Today the Annihilus reader takes four Int32 values into num, num2, num3 and num4 and builds NegativeRainImpactZone from them as a Rectangle. It takes four singles into num5 through num8, and the first pair builds NegativeWaveProjRangeX while the second pair builds NegativeWaveProjRangeY. It then reads num9 as the RainBombVOs count and loops that many times, appending each CharacterVOInfo. The comments already give the layout: X, Y, Width, Height for the zone, and Min then Max for each range with X before Y. The local names do not carry that information. Someone checking this against Write, or changing the format, has to map num7 to the Y minimum in their head.

My plan is a rename only, following the same cleanup done in the other serializers. The zone parts become impactZoneX, impactZoneY, impactZoneWidth and impactZoneHeight. The range parts become projRangeXMin, projRangeXMax, projRangeYMin and projRangeYMax. The count becomes rainBombVOCount. I could build the Rectangle and Range straight from inline reader calls and drop the locals. That would work because C# evaluates arguments left to right. I keep separate locals anyway, because they make the read order obvious and they match the comments and the sibling readers. I am not touching the loop variable i.

The main risk is a misassignment, for example swapping X-max and Y-min or passing the Rectangle arguments in the wrong order. Either mistake would still compile and would quietly corrupt the loaded data. So I am checking each declaration against the constructor call it feeds. Behaviour has to stay exactly as it is, including that a count of zero reads no entries and that new items are appended to an existing RainBombVOs list rather than replacing it.

No other code needs to change for this, since these are locals. A round-trip test would pin it down. I would write an Annihilus with an impact zone whose four values all differ and X/Y ranges whose four bounds all differ, plus two voice entries. Then I read it back and check every component lands in the right field. A second case should use a zero voice count, and the test should confirm the fields after the list still line up.